The operator group's name is typed out as a string literal in two places in the camera permissions code, where it is looked up by name. Both lookups should use the project's single shared definition of the group name, so a rename or typo cannot quietly break permission updates.

Today both updatePermissionsOnCamera and the method that fires EventEditingPermissionsChanged build groupName from the literal "Operators", lower-case it, and pass it to _sm.FindUserGroup. If that spelling ever drifts from how the group is defined elsewhere, FindUserGroup probably returns null. One caller checks for null before going on. updatePermissionsOnCamera calls GetUserRights on the result with no check, so there a mismatch would crash rather than just skip.

I'll point both sites at Constants.UserGroupOperators, which I take to be the shared definition. I still need to confirm its value is "Operators". I keep the ToLower() call so the lookup key stays exactly as it is now, and the null check stays as it is. I'm not merging the two lookups into a helper, because this is only a naming cleanup. A test should check that FindUserGroup with the constant, lower-cased, still finds the operator group.